The `Update` method of `Controller` is hard to read because almost every literal and comparison is wrapped in a cast that adds nothing. Examples are `(float)0`, `(float)30`, `(int)-1`, `(double)this.fps`, `(float)-0.15`, and null checks written as `(UnityEngine.Object)x == (UnityEngine.Object)null`. The same noise appears in `Game`, `Sound`, `GlobalGame`, `DestroedObj` and the object that follows the car. I want these expressions written the way a person would write them, so the car movement, HP clamping and oil-particle logic are easy to follow and safe to edit. Runtime behaviour must stay exactly the same.

Right now `Update` finds the `oil1`, `oillf` and `oilrt` objects and the `Game` component when they are missing. It places the oil behind the car, counts down `rtf` and `lff` to stop the side particle systems, and clamps `HP` between 0 and `maxHP`. It also heals on a timer, applies collision damage when `res - spz` exceeds 100, derives `fps` from `Time.deltaTime`, and steers the car through `Q.eulerAngles` and `Rigidbody.AddForce`. None of that logic is wrong. The problem is how it is written. Integer literals are cast to float before being compared with float fields, `-1` is cast to `int`, `fps` is widened to `double` just to be compared with zero, and each Unity null check casts both sides to `UnityEngine.Object`.

Every one of these casts is redundant in C#. An int literal converts implicitly to float wherever a float field, a `Vector3` argument or a `Mathf.Lerp` parameter expects one, and `(float)-0.15` is the same value as `-0.15f`. Comparing a float with zero gives the same result whether or not it is widened to double first. The null checks are the subtle case. `oil`, `left` and `right` are assigned from `GameObject.Find`, so they are probably `GameObject`, and `G` is a `Game` component. Both derive from `UnityEngine.Object`, so a plain `== null` still uses Unity's overloaded operator, which also treats destroyed objects as null. Dropping the casts therefore keeps that "fake null" behaviour. It is not a switch to reference equality. I'll confirm the declared field types before I rely on this.

The main hazard is integer division. I could strip every cast mechanically, but I need to check the operand types in each arithmetic expression first. In `20 / (this.fps * 5)` the division stays floating-point only because `fps` is a float, and `fps` is assigned `1 / Time.deltaTime`, so it cannot be an int. Likewise, `90 + this.InputX * 20` is integer arithmetic that only becomes a float when it is passed to `Lerp`, which is what the old outer cast did too. `Mathf.RoundToInt(this.res - 100 - this.spz)` and `Mathf.Round(this.speedX)` accept the bare expressions only if `res`, `spz` and `speedX` are int or float. Both overloads take a float, so if any of them were double the code would fail to compile rather than silently change. That is a good guard, but I still want to check the declarations. Expressions I am not touching, such as `this.maxHP/100/1.6f` and `-60 / this.fps`, keep their current form.

I prefer dropping the casts to making the literals typed everywhere (`0f`, `30f`) because most of the surrounding code already uses bare ints for float parameters. Where a fractional literal needs to be a float, it becomes an `f` literal such as `0.5f`, `0.25f` or `-0.15f`, instead of a cast on a double.

The other scripts need the same treatment to keep the project consistent. That covers the `(float)` comparisons in `Game`, the follower script and `DestroedObj`, the `(bool)GameObject.Find(...)` checks in `Sound` and `GlobalGame`, which rely on Unity's implicit bool conversion, and the `U.GetComponent<UI>()` detour in `GlobalGame`, where `U` is already used as a `UI`. I'll apply the same integer-division check there, for example on `Time.deltaTime / 105` and `position.z / 15`.

Since the goal is no behavioural change, the main check is that the project compiles cleanly. After that, a play-through should pin down that the values are unchanged. HP should still clamp at 0 and `maxHP`, and collision damage should still apply past the same threshold. The left and right oil particles should still start and pause on their timers. The car's yaw should still ease toward 90 degrees, or 90 plus or minus 20 while steering. The branch where `Move` is false should still tilt toward -0.15.